The IshiharaResult constructor's params parameter is named plate_1_To_15, but it takes plates 1 through 17 and fewer than 17 readings throw. The misleading name invites callers to pass too few readings. The name should state the real range.

The constructor's trailing params array is called plate_1_To_15. The comment just inside the body says plates 1–17 arrive in order, and that InterpretNumberPlates reads indexes up to 16, so fewer than 17 readings throw ArgumentOutOfRangeException. Anyone who goes by the parameter name will likely pass fifteen readings and hit that exception. The Select that lower-cases each reading is lazy and runs again on every ElementAt call. That makes the failure surface late rather than at construction. I am not touching that behaviour here. I am only fixing the name so it states the real contract.

I rename the parameter to plate_1_To_17 and update its one use in the Select. The ToLowerInvariant projection stays as it is, along with the Plate18–Plate24 assignments. The signature and positional calls are unaffected. Any caller that passes this argument by name would break, so I still need to search for named uses, and for docs or XML comments that mention plate_1_To_15. A test that builds the result from seventeen readings and interprets them without error would pin down the contract. So would one with sixteen readings that expects the exception.